The popup loaders wrap every prefab instantiation in an explicit `(GameObject)` cast, and one local has an odd name, `childChild`. Instantiating a `GameObject` prefab already yields a `GameObject` with the generic overload. Drop the casts and rename the variable so the popup code reads cleanly, with behaviour unchanged.

In the multi-promo loop, each ready item gets a child from `PopupPromoMultiChildPrefab` parented under `MyContent` and a star row from `PopupStarPrefab` under `loader.StarsHolder`. Both go through `(GameObject)Instantiate(...)`. The single-promo loader and the helper that opens the single and multi popups do the same, the helper via `UnityEngine.Object.Instantiate`. The casts probably date from the non-generic overload that returned `Object`. If the prefab fields are typed as `GameObject`, the generic `Instantiate<T>` is inferred and already returns `GameObject`, so the cast adds nothing.

I need to confirm each prefab field on `OverlayManager` is declared as `GameObject`. If any is an `Object`, removing the cast would fail to compile. I'm keeping the `UnityEngine.Object` qualifier in the helper, since it probably resolves the method outside a MonoBehaviour. I'll rename `childChild` to `child` at the same time. There is no behaviour change to test. A build check plus opening both popups once, to confirm the children and stars still appear, is enough.